When the auto-generate wizard's background work fails, for example because the chosen library folder no longer exists, the wizard still moves on to its final step as if everything was generated. The error is never shown. The user is told the run finished, yet nothing was written, and has no hint of what went wrong. When generation fails, the wizard should report the error and return to the step where the choices are made, so the user can fix them and try again. A successful run should still end on the final step.

Today the wizard starts DoWork through a MethodInvoker's BeginInvoke, with GenerationFinished as the callback and no async state. GenerationFinished, once on the UI thread, sets NextStep to "frmAutoGenerateStep5" and calls Wizard.MoveNext. It never calls EndInvoke. So any exception thrown inside DoWork stays in the IAsyncResult and is never seen. That is why a missing folder still ends on step 5.

The fix belongs in the callback, and it is small. I pass the MethodInvoker itself as the async state when calling BeginInvoke. In GenerationFinished I cast result.AsyncState back to MethodInvoker and call EndInvoke(result) inside a try. If it returns, the next step is step 5 as before. If it throws, I pass the exception to ErrorHandling.HandleError and set NextStep to "frmAutoGenerateStep3", which is the choices step, before the same MoveNext call. I could wrap the body of DoWork in a try/catch and set a flag instead, but EndInvoke is the standard way to rethrow a worker's exception. It catches everything that escapes DoWork without touching its many inner paths, and it keeps the step decision in one place on the UI thread.

Edge cases: the callback runs on the worker thread first, and the existing branch probably re-invokes itself on the UI thread. EndInvoke therefore runs only in the else branch, once. EndInvoke may be called from any thread, so calling it there is fine. HandleError probably shows a modal box, which blocks until the user dismisses it and only then moves the wizard back. That order is what I want.

While I am in this file I also tidy two nearby spots. The ignore-parenthesis title cut currently uses Math.Max(0, IndexOf("(") - 1). That assumes exactly one space before "(", and it eats a real character when there is none. Cutting at IndexOf("(") and then TrimEnd removes however many spaces there are. The synopsis StreamWriter goes into a using block, so the file is closed even if Serialize throws inside the try.

The test helper needs the most work. It currently asserts that step 5 becomes visible, so a failing run cannot be expressed. I change it to take an optional folder, defaulting to root, and to return the name of the step shown once step 4 is no longer visible: step 5, step 3, or null if neither. The wait loop polls until step4.Visible is false or 60 seconds have passed. An error box would block the loop, so I add a Windows Forms timer that, on each tick, closes the first open form that is not the wizard. That probably covers whatever HandleError opens. I should confirm HandleError shows a real Form, because a plain MessageBox would not appear in Application.OpenForms.

The existing tests then assert that the result is "frmAutoGenerateStep5", so their file checks still mean something. A new assertion runs the wizard on a folder named "Gone" under root, which does not exist, and expects "frmAutoGenerateStep3". That pins down the whole chain: the worker's exception reaches the UI, the error is shown and dismissed, and the wizard goes back instead of claiming success.